Under Mono, the search window and the progress window are scaled to the machine's default font. The search window's buttons and result list can end up partly outside the window, and the progress window may do the same. Every control should stay fully inside its window so the dialogs remain usable on Linux.

Today frmFind_SizeChanged places Button1 through Button4 at Me.Width - 96 and sizes ListView1 as Me.Height - 194. Those numbers are outer-frame sizes tuned for the design font. Mono scales the form and its controls up to the default font, so the buttons grow wider than the gap the fixed offset leaves, and the list can run past the client area. Mono also moves the buttons after that scaling, which probably overrides our layout. So I'll place each button from the client width minus that button's own width and a margin. I'll size the list from its own Top down to the client height, less a small margin. I'll also call the layout once more at the end of the load handler, after scaling has happened. Hardcoding bigger offsets would only move the breakage to another font size.

The test should open the search window through menuFind and, after pumping messages, check that each button's Bounds and ListView1's Bounds lie within ClientRectangle. It should do the same for frmRun's ProgressBar1, Label2 and Label3. frmRun may need its own fix, which I still need to check. The failure message should print each control's bounds and the client size so a regression is easy to read.